Setting a call's due or target date from the call system writes CH#EFB and CH#EFA with a century-offset year (CYYMMDD and CYYDDD). The rest of the data now uses full four-digit years, so these dates come out inconsistent. Store them as YYYYMMDD and YYYYDDD instead.

SetCallDate writes the chosen date into CALLHIST. For CH#EFA it stores (Year − 1900) × 1000 + DayOfYear, and for CH#EFB it stores (Year − 1900) × 10000 + Month × 100 + Day. So 20 January 2025 is saved as 1250120. Other data and tests have moved to full-year numbers: the archive test uses 20000101, and DecodeDate is fed 20241210. That makes the century-offset encoding the outlier. The fix is to drop the −1900 and use d.Year directly. I also need to update the summary comment on SetCallDate, which still names CYYMMDD and CYYDDD as the forms DecodeDate and Julian2Gregorian read.

The call-system test sets due 2025-01-20 and target 2025-02-03, and it has to expect 20250120 and 2025034 in the database. Its grid assertions on the DueDate and TargetDate cells stay the same. That pins down that the values written and the values read back agree. Julian2Gregorian probably needs a look to confirm it reads the YYYYDDD form.